When the application starts and reopens the variables that were open last time, those editor tabs ignore the saved editor font and colour, so they look different from any tab opened later. The reopened text tabs should show the saved font and colour from the start.

At startup, the saved variable-editor tabs are reopened before varEditorFont and varEditorColor are read from the saved settings. The colour is only built at that later point, with Color.FromArgb from the stored alpha, red, green and blue values. So the reopened tabs keep whatever font and colour they had when they were created. changeVarEditorFont probably applies the font to every open text tab, but nothing calls it on this path. Reading the settings before the tabs are reopened would mean reordering the startup sequence. The smaller fix is to leave the order alone: once the colour is known, I loop from 0 to gvarEditorPage - 1 and set Font and ForeColor on Controls(0) of each tab page. I skip the tabs where vareditorinfo(i).isGrob is set, since those are not text editors.

A test should save two open variables with a bold 14-point font and a blue colour, then reset the font and colour, call GetApplicationInfo, and check that both reopened boxes have the size, bold style and colour. Separately, closing a variable needs guards: closing when no tab is open, and resetting gLastChangedEditorSi to -1 when a tab is closed or all are closed.